Calls that pass extra query parameters to an endpoint that already has "?fiscalKey=..." in it end up with a second "?". The resulting URL is malformed, as in "/GetZReportInfo?fiscalKey=K?zReportIndex=0&...", so the server probably misreads the fiscal key or drops the extra parameters. These requests, such as Z-report info and database file listings, should build well-formed query strings.

When queryParams is non-empty, the request helper builds queryString by always prepending "?" to the joined key=value pairs. Several callers already embed "?fiscalKey=..." in the endpoint string. GetDatabaseFiles even puts limit and offset there and then passes its status filter through Post. In those cases the appended part starts with a second "?", so everything after it probably gets folded into the previous value. I choose the separator from the endpoint: "&" if it already contains "?", otherwise "?". I prefer this to rewriting every caller to move fiscalKey into queryParams, because the endpoint strings are spread around and the check keeps both calling styles working. Values still go in without URL-encoding, and I leave that alone. The comments that describe the double "?" need updating, including the one above GetDatabaseFiles.

Tests should check three cases. An endpoint with "?" plus params joins with "&". One without "?" gets "?". An empty or null queryParams leaves the endpoint unchanged.